SharePoint version checks in the analysis reports compare against bare numbers like 12, 14 and 15. There are many of these checks across the operations code, and nothing ties a number to the SharePoint release it stands for. That makes the checks hard to read and easy to get wrong. The checks should refer to named versions, and report behaviour must stay exactly the same.

In this report, CheckForLogging returns false when SPVersion.Version equals 12 or the logging connection string is empty. It returns true at 15 or above, and otherwise defers to CommonC.CheckForLogging with trv.asOfDate. The connection-string path switches to Control Point logging at SPVersion.Version >= 15. The WebAnalytics branch passes CommonProcessing.VersionCompatible.VersionNumber >= 14 into GetAdjustedEndDate. All of these are raw integer literals. The same pattern recurs in the sibling analysis report and in the activity and list operations, so I am replacing the literals everywhere with the named members SPVersion.SPV12, SPV14 and SPV15 rather than fixing only one file.

I keep every operator as it is: ==, >=, > and < stay the same, and only the right-hand operand changes. VersionCompatible.VersionNumber is compared against SPVersion constants too, so those members have to be typed so they compare with both Version and VersionNumber without a cast. Integer constants fit that best. Their values must be exactly 12, 14 and 15, or the boundaries move. For example, the 2007 check returning false, or the end-date adjustment starting at 14, would silently change. A test should cover versions 12, 14 and 15 on each side of every comparison and confirm that CheckForLogging and the end-date flag come out the same as before.